Every desk camera-switch script repeats the same long fallback for finding "DeskWebView" when it is inactive: a search over all loaded objects, matched by name. Scattered copies are hard to read and easy to let drift apart. The desks should share one lookup with the same behaviour.

In Start, MktPlcDeskCamSwitch first tries GameObject.Find("DeskWebView"). Find only returns active objects, and another desk's Start may already have hidden the view. So when Find returns null, the code falls back to Resources.FindObjectsOfTypeAll(typeof(GameObject)), runs Array.Find on the name, and casts the result. The same one-liner is copied into every desk script: Militia, MilPort, PalHill, Mines, Monument, Acropolis, ArtTow and the rest. OutWalls also uses it for "Walls_Towers DeskCam". Any fix to how inactive objects are matched would have to be made in every copy.

I'll keep the active Find first and send only the null case to a shared static helper, SharedDeskObjects.FindInactive(name), that returns a GameObject. Its behaviour should match the current expression: first object with that exact name, or null if there is none. Every desk script changes at once. A test should pin down that an inactive DeskWebView is still found, and that a missing name still yields null.